Saving or re-importing documents for a business type fails or misbehaves when the current login value contains an apostrophe. The ID list in the same routine already has its quotes doubled, but the login value is placed into every generated statement raw: the update and insert template, the existing-document lookup, the reset, the format and report queries, and the check and insert statements. The login value should be handled the same way everywhere in this routine, so that these statements are built correctly for any login, while ordinary logins keep producing exactly the SQL they do today.

This routine only does its work when the flag read through `InstanceHolder1282.GetValue(editBtype)` matches the configured value. It builds many SQL strings by concatenating string-table fragments with runtime values. One of those values is `Marker058.GetValue(editBtype)`, which appears to be the login or operator identifier. It is read again at every use. It goes into `templateParts`, `resetParts` and `checkParts`, into the `args` arrays passed to `SingletonSentinel039.BuildSql`, and into the `DefaultHolder44.Format` and `SingletonSentinel140.Format` calls for the existing-document, format and report queries. Nothing is done to it first.

The ID text is handled differently. `idText` doubles single quotes right at the top with `Replace("'", "''")`. So whoever wrote this already expected quote characters in input, but the login value was missed. If a login contains an apostrophe, the literal it sits in ends early. Depending on which statement it lands in, that gives a syntax error or a query that matches the wrong rows. Because the value is spliced in more than ten times, the failure can show up at any stage of the save or re-import path.

I want to read the value once near the top, next to `idText`, pass it through the class's existing literal-escaping helper (`EscapeSqlLiteral`), and use that single local everywhere the raw getter was used. Reading it once also means every statement in one pass uses the same value. I prefer the helper to another inline `Replace`, because it keeps the escaping rule in one place. Switching to parameterized commands would be cleaner in principle. But `query`, `BuildSql` and the string-table templates all take finished SQL text, so that would reach well beyond this routine. I still need to confirm that the helper is visible from here and does what its name says.

One thing needs checking before the `args` arrays get the escaped value: whether `SingletonSentinel039.BuildSql` already quotes or escapes its object arguments. If it does, handing it a pre-escaped string would double the quotes, and those statements would store or compare the wrong login. From how the template path passes an empty argument array after concatenation, `BuildSql` probably does plain substitution. I'll read it to be sure. I'll also check the `Format` helpers, which look like plain formatting wrappers.

Edge cases. If the getter can return null, I need to know what the helper returns for null. Before, a null simply concatenated as an empty string, and I want the same result. Logins without quotes must come out byte-for-byte unchanged, so existing rows still match in the existing-document and reset lookups. The `existingIds` comparison via `StaticHolder079.IsEqual` uses the raw flag value and query results, not the login, so it should not be affected. No other files should need to change.

A test should run the save path with an ordinary login and confirm the generated SQL is the same as before. It should then run it with a login containing a single quote and confirm several things. Every statement that embeds the login has the quote doubled exactly once, including those built through `BuildSql` args and the format and report queries. The statements run without error. The re-import branch finds the rows written under that login.